The time-clock order form, used both to create a new order and to change an existing one, does not keep hold of the order it is changing, so later steps in the form cannot work with it. Its activity dropdown must also keep loading correctly now that the TIM activity lookup it calls asks for more than one setting.

Today the form keeps a Pseudo flag and the index of the timeline item whose order is being changed, but not the DORRENIX_Auftrag itself. Anything in the form that needs the order has to find it again from that index, and on a new order there is none at all. I want the form to hold a reference to the order being edited, with null meaning a new order, so the two cases stay clear. Every use of it has to handle null, because a new order has no existing record yet. Where the reference gets set, probably in the constructor or setup path for editing, I still need to check. On the new-order path it has to stay null.

The activity dropdown fills cmbTätigkeit.ItemsSource from Konstanten.Einstellung.TIM.GetTimTätigkeiten(true). That lookup probably takes more arguments now, so I pass false for the two extra ones. I still need to check what those flags mean, so the dropdown offers the same activities as before and nothing extra. A test should check two things: opening the form for a new order leaves the order reference null, and the activity list matches what users saw before.